Three problems in the share protocol handling need fixing. When a peer reports that a member connected to or left one of its XBOX shares, the remote share's contact list is not updated, so connection state shown for those shares goes stale. A removal message for a network with no XBOX share crashes the handler. And any message body that contains a "|" or "$" arrives cut short. That breaks free text, such as names and paths now that peers send UTF-8. Contact state should track these notices, the removal should be ignored quietly, and bodies should arrive intact.

The connect and disconnect handlers already read the sender's userId, the netId and the member. They then call SetNewStateForClient(member, netId, ...), and that method uses its first argument twice. It uses it as the key into remShares, which holds remote shares per owning user, and again as the key into ExtContacts. Passing the member means the remShares lookup probably finds nothing, or the wrong user's shares. As a result the XBOX share of the sender never gets its contact marked. The fix is to give the method both values. It will look up remShares by the sender's userId and write ExtContacts[member]: 1 when connected, null when disconnected. Both call sites change, and the upper-level notification that follows stays as it is.

The removal handler indexes GetShares(netId, XBOX)[0] directly, so it throws when that network has no XBOX share. I will check the count and only clear the Alist entry when a share exists. The notification after it still runs.

Body extraction splits each '|'-separated field on '$' and returns the second piece. That means a body loses everything after its first '|', since the rest lands in later fields, and everything after a second '$'. Because the body is the tail of the request, I will rejoin the fields from the current index with '|' and split only on the first '$'. For fields before BODY, the part before the first '$' is still the field's own tag, or contains a '|', so it does not match "BODY" by accident. A field that is exactly "BODY" with no '$' still fails the same way it does now when it is the last field. Tests should cover three things. A body containing '|' and '$' must round-trip exactly. A connect notice followed by a disconnect must set and then clear ExtContacts[member] on the sender's XBOX share. A removal for a network with no XBOX share must not throw.